RemoveBatch fails with an ArgumentException when two ids in the list turn up the same removed object. By then the earlier ids have already been removed, yet the caller gets no results. It should instead return every removed object once, with its path.

RemoveBatch flattens the results of RemoveObjectAndReturnAllRemovedObjects for each id with SelectMany and passes them straight to ToDictionary. If one id's branch includes an object that another id in the list also yields, for example a parent and its child both listed, the duplicate key makes ToDictionary throw. Since SelectMany is lazy but ToDictionary drives it, the earlier removals have already happened when the exception fires, so the cache changes without the caller learning what was removed.

I want to group the pairs by key and keep the first path for each, which matches the existing "first seen" order. Filtering ids up front or catching the exception would be harder to get right. This way every removal still runs and duplicates collapse quietly. The doc comment needs updating to say duplicates are reported once with their first path. A test should pass overlapping ids, such as a parent and one of its descendants. It should check that no exception is thrown, that each object appears exactly once, and that the path kept comes from the earlier id.